Several classes declare fields, constants, helper methods and P/Invoke signatures with no access modifier, so they get C#'s default private access without saying so. The code style wants every member's accessibility written out, so intent is visible at a glance and analyzers stop flagging it. These members should state their accessibility explicitly, with no change in behaviour.

In KeyboardExtensions, the constants MapVirtualKeyToChar and DeadKeyFlag, the SpecialKeys array and the three user32.dll imports (GetKeyboardState, MapVirtualKey, ToUnicode) have no modifier. In a class, the default for members is private, so they are private already. I am only making that explicit. The same holds in MetadataToCSConverter, where the singleton instance, cachePath and helpers such as OuterMost, WriteType, IsVisible, Visibility, MethodModifiers, Parameters, GenericParameters, Name and TypeName get the same treatment. I also mean to check other classes across the project for unmarked members.

I could have made some of these internal so tests could reach them, but that would change the API surface, which is not the aim. Private is exactly what the compiler does now, so the meaning stays the same. For the extern methods the modifier goes before static extern, and the DllImport attributes are left alone, so marshalling is unchanged. No callers need edits, because nothing outside these classes could reach these members before. A build plus the existing tests should be enough. There is no new behaviour to test, only that the output matches the current output.